Spanner cannot open planograms saved as PSA files. Users who get PSA planograms from other space-planning tools have to rebuild each position by hand. When a PSA file is read, every position should come in with all of its facings: the main block, side caps on the correct side with their orientation, caps on top, and the stacking limit. That way the imported planogram matches what was exported.

This class, probably a position object in Spanner2, keeps its facings in separate fields. There are the main linearFacings, verticalFacings and rearFacings, a side-cap set with sideCapOrientation and sideCapToRight, a cap set with capOrientation, and maxStack. A PSA position record gives me less than that. It has the main wide, high and deep counts, a side-cap width with an orientation and a left/right flag, a cap height with an orientation, and a stack count. The new PSA reader therefore needs one place that turns those values into the fields. Otherwise it would set a dozen fields one at a time.

I'll derive the missing dimensions. A side cap takes the main block's height and depth, and a cap takes its width and depth, but only when the side-cap width or cap height is above zero. Otherwise those values are zero. Negative side-cap widths and cap heights from a malformed file clamp to 0 through Math.Max, and so does the stack. The file flags left while the field stores right, so the flag is inverted. A test should check that a record with no caps leaves every derived cap facing at zero, and that the side on a round trip through WritePSA matches.